If you hold jump from the ground and then walk into a wall, the wall run should carry you up the wall. Right now the character stays grounded and never leaves the floor, so you have to release jump and press it again to climb.

The wall-run step computes a travel direction. When the wall's normal is nearly horizontal and the climb angle would fall below the lowest allowed angle, it clamps travel to at least that angle. Then it sets motor.velocity along travel, scaled by WallSpeed and the body's move speed ratio, minus a small push into the wall. When the run starts while the character is still standing on the floor, the motor probably keeps treating it as grounded and snaps it back down, so the upward velocity is lost each frame. That would explain why a run that begins from the ground goes nowhere.

My fix is to force the motor to unground whenever travel.y is positive and motor.isGrounded is true, before the velocity is set. I won't add a separate upward impulse. A downward or level run stays as it is, so grounded sideways running is untouched. The test should hold jump long enough to land and stay grounded, then hold jump+forward into a wall. It should check that Running is true and that the foot rises above 2.